The swatch painter and the other colour-selection controls reach the skin manager through a longer, namespace-qualified path rather than the short name that the `NorvoFen.ExtendedControls.Core.SkinningConfiguration` import is meant to supply. This is inconsistent with the new indicator and surface controls, which use the short name. The colour controls should all use one consistent, unqualified way of getting skin brushes and pens, so that the library builds cleanly and reads the same throughout.

The swatch painter fills each swatch with a brush from `SkinningConfiguration.ProducerSkinManager.Instance.GetUntranslatedBrush(color)`. It draws the 17×17 selection border with `GetUntranslatedPen`, picking `AreasHoverBorderColor` when the hit is on this swatch's index and `AreasNormalBorderColor` otherwise. The new `ColorIndicatorControl`, `ColorSelectSurfaceControl` and `DimensionInfos` import `NorvoFen.ExtendedControls.Core.SkinningConfiguration` and write `ProducerSkinManager` directly. The swatch frontend and the swatch `DimensionInfos` are being switched to that short form too. I want the painter to match, so every caller resolves the same type in the same way.

The alternative is to keep the `SkinningConfiguration.` prefix everywhere. That keeps the code inconsistent with the new files. It also depends on how `SkinningConfiguration` resolves from this namespace, which is probably fragile. The change is purely about naming. The fill, the border rectangle and the hover condition stay as they are. I still need to check that this file's usings include the `SkinningConfiguration` namespace. There are no behavioural edge cases. A build, plus a visual check that hovered swatches still get the hover border, is enough.